The HIA communications base no longer builds against the current engineering and communications libraries. Some enum members it refers to have been renamed, and one exception type is now ambiguous or has moved. The code needs updating so it compiles again and keeps the same behaviour for the custom-tone stop timeout and the wireless-statistics check.

In this file, StopCustomTone polls the sine-generator enabled bit. When its retries run out, it throws an InstrumentBusyException referenced only by its short name. The wireless-stats path asks IsMeasurementSupported about FirmwareMeasurement.WirelessStats. Both references now break. FirmwareMeasurement names this member WirelessStatistics, and another call site in the namespace is also moving to that name, from GetWirelessStatistics. The short exception name probably resolves to more than one type, or to the wrong one, now that the engineering-side types sit alongside the communications ones. I will fully qualify it as Zenrovio.Hia.Audiology.Communications.InstrumentBusyException. Adding a using directive could make things more ambiguous. Callers expect the communications-layer exception, and that is also the layer the exception mapper translates into.

Elsewhere, other renames and casts are needed: RealTimeData, NoCrosOrBiCros, InstrumentContentIdentifiers.Tpm, the RemoteProgrammer enum casts, and int? ApplicationId. I should also check whether any other unqualified exception names remain. The message text and the retry/sleep logic stay the same. A test should confirm that the mapper turns engineering exceptions into communications ones with the enum values and application id preserved. Ideally a test would also show that a stop-tone timeout surfaces the communications InstrumentBusyException.